Several UI source files are hard to read: some names shadow others or say little, some types are written with full namespaces for no clear reason, and some temporaries add nothing. I want these spots tidied for readability, with no change in behaviour.

In the updater, `banner` is declared and built as `UnityEngine.UIElements.Button` even though the file already uses `VisualElement` and `DisplayStyle` unqualified. That suggests the namespace is imported, so plain `Button` should do. I still need to check that no other `Button` type, such as `UnityEngine.UI.Button`, is in scope, or the short name would be ambiguous. `Latest()` stores the lookup in a local `d` and then returns it, while the lambda inside that same expression also names its parameter `d`. Returning the expression directly removes the temporary and the name clash, and keeps the lambda as it is.

The same kind of cleanup applies elsewhere. A local `state` shadows a field, so I rename it `status`. I give clearer names to `g`, `row3` and `row4`, use a pattern variable instead of a cast, drop a redundant `as JArray` before an `is JArray` check, and inline a `fleetId` alias. None of this should change behaviour. A compile, plus a quick look at the update banner and the flyer dock row, should confirm the text and actions are unchanged.